The comments in SetParVybPoznamkaNull and SetRecIdNull describe behaviour that does not match what the methods seem to do. They say the old text or Guid survives. Readers should be told correctly what ParVybPoznamka and RecId hold after being set to null.

Both methods call SetValue with the property name and null, then raise the null and changed flags. The comment in SetParVybPoznamkaNull says _parVybPoznamka and its Set flag are kept, so the getter still returns the old text. The comment in SetRecIdNull says _recId keeps its previous Guid. As I read it, SetValue probably writes through the property setter. If so, _parVybPoznamka becomes null and _recId becomes Guid.Empty, since a Guid field cannot hold null. I still need to check the base SetValue to confirm it goes through the setter rather than only recording the change.

Once that is confirmed, I only rewrite the two comments to describe that behaviour. The method bodies stay as they are. Other Set…Null methods in this class probably carry similar wording, so they are worth a look.

A test should pin the new wording down:
- After SetParVybPoznamkaNull, the ParVybPoznamka getter returns null.
- After SetRecIdNull, RecId equals Guid.Empty.
- In both cases the null and changed flags are true.